In UITransmit, the handlers for clicking the left and right equipment slots cast the result of GetPlayerGoods to Goods before passing it to ShowGoodsTips. The cast does nothing and makes the code noisier. These redundant casts should go, with tips behaving exactly as they do now.

When ObjectLeft or ObjectRight is clicked and leftgoodid or rightgoodid is non-zero, the code looks up the item with GetMainPlayer().GetPlayerGoods(id). It then applies "as Goods" and hands the result to ShowGoodsTips with ShowType.SHOW_Transmit. GetPlayerGoods probably already returns Goods, or a type ShowGoodsTips accepts directly. If so, the "as" does nothing except hide what the call returns. The same kind of redundant cast is being removed across the project: "this as UIWindow", "(Component)play", and casts on dictionary values. So I remove these two the same way.

Before dropping them I need to check GetPlayerGoods' declared return type and the parameter type of ShowGoodsTips. If GetPlayerGoods returns a base type, "as" was quietly turning a non-Goods item into null, and removing it would change the overload chosen or break compilation. The zero check on the ids stays as it is. A compile plus a click on both slots confirms the tips still show the right item.